The fight tests do not cover two paths that are easy to break. First, in an event fight, when the last enemy of wave 1 survives the hero's hit and then dies to the mercenary's hit or to bleeding, the fight has to move on to wave 2 properly. The wave and round labels must be right, the next attack must land on the enemy the player clicks, and the card reward must still drop when the fight ends. Second, auto battle must be able to switch on in a fight that follows one won by the hero's own hit. These should be pinned by regression tests.

Today the wave tests only cover clearing a wave directly and checking the consumable reward. Nothing covers a wave that ends outside the hero's attack. There the enemy dies during the mercenary's turn or at the effect tick, so any wave-transition or target bookkeeping that only runs after the hero's hit could be skipped or done on stale state. Likely symptoms are a wrong "Wave"/"Round" label, the next attack going to the slot hit last instead of the clicked Enemy 1, or no card in Card_Dropout at the end. A similar worry applies when a fight ends on the hero's hit and auto battle is then toggled in the next fight. Some leftover flag could block AutoBattleIsActive from turning on.

I'm writing a theory with two cases, mercenary hit and bleeding. I kill the first three enemies with EnemyDeath and give the last one 1000 HP so the hero's hit can't finish it. A listener on MercenaryTurnEvent then drops it to 1 HP while WaveCount is 1, so the kill comes from the mercenary or, with Mercenary.Damage set to 0 and Bleeding applied, from the effect. I prefer this hook to tuning damage numbers because it makes the killer certain in both cases. After one Attack the test checks "Wave 2/2" and "Round: 2". After the next attack it checks that the old slot's enemy is untouched at MaxHP, that Enemies[0] took damage, and that the label reads "Round: 3". Then it raises hero damage and attacks until EnemyList is empty, capped at 8 turns, and checks for a Card. The cap keeps a regression from looping forever.

For auto battle, I clear Mercenary_list and set WeaponDamage to 1000 so every kill is the hero's. The test finishes a biome fight, opens another, clicks AutoBattle and asserts AutoBattleIsActive. Since only the tests change, any failures they expose still need a separate look in the fight code.